When a phone pairs while a background poll is still waiting on PowerPoint, it never hears that it is authorized. The status line lists it as connected, but the state it receives keeps saying it is not authorized. A phone that pairs at an unlucky moment should get the authorized state like any other, because otherwise it sits there looking rejected.

Today `Refresh(force)` returns right away when `busy` is set. A pair request calls it with force true, and if a timer poll is already in flight that call is simply dropped. The running poll then calls `Apply` with its own force value, which is probably false. Applying without force likely skips sending state when nothing in the presentation changed, so the new client never gets a message saying it is authorized. I'd rather not queue a second read or await the first one, because that adds re-entrancy in an async void method. Instead I'll keep a `forcePending` flag. Every call ORs its force into the flag before the busy check. The in-flight poll reads the flag after its `await controller.ReadAsync()` finishes, and the flag is cleared in finally. A force that arrives during the await is then honoured by the poll already running.

The test has to create exactly that timing. It reaches into the controller's `worker` through reflection and uses `Run<bool>` to queue a job that blocks on a gate. It waits until `busy` is true, then pairs a third client named "Watch" and waits for the status line to list all three devices. After that it releases the gate and asserts that the watch's state eventually reports authorized.